When a guard is standing at a locked door, its small lock icon stays up even after the hero arrives. The hero's big icon never takes its place, so in the tutorial, pressing the key item doesn't unlock the door, and an error can be logged. The hero's arrival should replace the guard's icon with the big, unlockable one.

The upgrade branch in ShowUpLockIcon replaces an existing icon only when `lockState < iconSize`. That test assumes LockIconSize runs none < small < big, as the doc comment on `lockState` claims. The enum is actually declared big, small, none, which I should confirm in its declaration. So with a small icon up and the hero asking for big, the comparison is false and the guard's icon stays. The fix is to flip the test to `lockState > iconSize` and correct the comment. I won't reorder the enum, because other code probably compares or stores these values, and flipping one comparison is contained.

A second problem shows up on the same path. The tutorial hint is turned on whenever Tutorial is set and a key is held. But a guard's small icon has no "hint" child, so `FindChild("hint")` would return nothing and the call on it would throw. The hint therefore needs to require `iconSize == LockIconSize.big`. The test should cover this whole sequence. With Tutorial on and a key in hand, a tagged guard at the door should show the guard icon. When the hero taps over, the guard icon should be gone. Pressing the key item should fill the lock icon's second child. The log should contain no exception.